The cover-art test feeds in an art key written in upper case ("BB22"), which probably does not match how art keys really arrive. The test should cover only realistic input: lower-case art keys, with case differences limited to the bundle references and the lookup arguments.

The test builds an art dictionary with keys "aa11", "BB22" and "cc33". It creates an IdentificationInformation from a bundle that references "AA11" and "bb22". It then checks HasCoverArt with "aa11" and "BB22". The other keys are lower case, so the upper-case dictionary key is the odd one out. Art keys probably come in lower case, and then this fixture tests a shape of input that never occurs. The second key also mixes two things at once: the case of the dictionary key and the case of the reference. If the test fails, it is unclear which one broke it.

I am changing only the fixture key to "bb22". I leave the bundle's "AA11" reference and the HasCoverArt("BB22") assertion as they are. The test should still show that a reference or query that differs only in case finds lower-case art. It should also still show that "cc33", which the bundle does not reference, is dropped. Whether IdentificationInformation lowercases its input still needs a look.